Several identifiers in the program's startup and tray code are misspelled: alarmSouunFolder, showBaloon, ShowBallonMsg, GetNexNote, ShowWelcomNote, LoadGuidFroFile, TrayMenuClick_EXit, and a local setingsDialog. The same typos spread into the notes manager, both settings dialogs and the recycle bin window. They make the code harder to search and read, and they invite new misspellings. Please correct the spellings throughout the project. Behaviour must not change, and existing users' settings files and sound folders must keep working exactly as they do now.

Right now the startup class declares alarmSouunFolder, built from profileFolder plus "\\sound", and a public bool showBaloon. It calls NoteBox.ShowWelcomNote on first start and walks notes with NoteBox.GetNexNote. It registers copies through RegApp.LoadGuidFroFile and wires the tray Exit item to TrayMenuClick_EXit. The update check posts ShowBallonMsg to the UI context. None of this is wrong at runtime. It is misspelled, and because several of these are public static members, the typos have spread into other files.

I want a pure rename: alarmSoundFolder, showBalloon, ShowBalloonMsg, GetNextNote, ShowWelcomeNote, LoadGuidFromFile, TrayMenuClick_Exit, and the local settingsDialog in TrayMenuClick_Property. Every value and every call order stays as it is. The folder path still resolves to profileFolder + "\\sound". CopySoundFiles still copies into it. The tray menu still adds Exit as the last item, with the About handler attached by index 3.

The main trap is persisted data. LoadSettings matches the XML element "show_baloon", and the save path writes "show_baloon". If I corrected that string too, every existing settings file would silently lose the balloon preference on the next load. So only the C# field becomes showBalloon, and both the read case label and the written element name keep "show_baloon". For the same reason I leave the "sound" folder name on disk and the "guid.info" file name alone. Those are on-disk contracts, not identifiers. The resource key "TMItemExit" also stays, since it lives in the resource files.

Because the members are shared, the other callers have to move in step or the build breaks. In the notes manager, ShowWelcomNote becomes ShowWelcomeNote and GetNexNote becomes GetNextNote, including the comments in GetFirstNote that name it. Its balloon branch now reads Program.showBalloon and calls ShowBalloonMsg. While I'm there I fix the local frreID and the note's welcomNote property. Both settings dialogs read and write Program.showBalloon and build their sound paths from Program.alarmSoundFolder. The recycle bin window iterates with GetNextNote. LoadGuidFromFile lives on CopyInfo, so that class needs the matching rename. Any other reference to welcomeNote inside the note form also needs a look, and other callers probably exist in files I haven't opened yet, so I'll let the compiler find them. I'm leaving the BaloonCheckBox control name alone, because control names are probably bound in designer-generated code, and renaming them is a separate, riskier job.

One comment in ClosePelleMex says that TrayMenuClick_EXit calls Application.Exit again afterwards. I update the name in that comment so it still points at the real method. The comment's content stays true, since TrayMenuClick_Exit still calls ClosePelleMex and then Application.Exit.

To verify, a clean build is the first check: any stale reference to an old name fails to compile. Beyond that, a test should pin down the settings round trip. Saving with showBalloon set to true must write a "show_baloon" element, and loading a file that contains that element must set showBalloon. That protects existing user files. It is also worth checking that alarmSoundFolder still equals profileFolder plus "\\sound". On a first start, the directory should be created and the bundled sounds copied into it, the welcome note should appear, and a new note should be created. Finally, the tray Exit item should still close the application.